The online game tests carry "Job 10" (and elsewhere "Job 13") in their class summaries and method names. Those labels tie the tests to some old work plan and say nothing about the behaviour each test checks. The tests also hard-code the PlayerPrefs key for games won as the literal "GAME_SWON" and pass Photon events as bare numbers with string payload keys. A typo or a renamed key would then not be caught by the compiler. Test names should describe behaviour alone, and the tests should use the same shared key and event definitions as the game code, so the two cannot drift apart.

Right now every test in OnlineGameTests has the prefix Job10_, for example Job10_RollsAndMovesReachTheOtherATimedOutTurnPlaysItselfAndALeaverLosesWithTheWinOnTheBackEnd. The class summary opens with "Job 10:". The rest of each name already says what the test checks, so the prefix adds only a planning number that means nothing to someone reading a test report. I'll drop the prefix from the names and the summary and leave the descriptive part as it is. The profile test gets the same treatment for its Job 13 label.

The second problem is more concrete. Two tests check the win on the back end with PlayerPrefs.GetString("GAME_SWON"). The key is probably a short form of "games won", and the game code very likely reads and writes it somewhere too. If the game's copy and the test's copy ever differ, the Until loop would wait for a value that never arrives and fail with a timeout message. That would point at the back end when the real fault is in the test. I'll read the key from Constants.GAMES_WON instead. I still need to check that the constant exists in Constants and holds exactly the string the game writes, so the assertion keeps its meaning.

The same drift risk exists in the receive-side tests. They pass event codes 1, 2 and 4 with dictionary keys "senderid", "dicenumber" and "selectedpinindex". Those should become Constants.SendDiceNo_Event, AssignPlayerPinMove_Event, AssignNextTurn_Event and the KEY_ constants. The comment there that mentions "event 2" should describe the pin-move event by name, not by number. I could add private constants to the test classes, but a copy of that kind is exactly how drift starts, so I'll use the game's own definitions.

The test bodies and assertions stay the same, so behaviour shouldn't change. The renamed tests should still pass, and they should pass because the shared key matches what the back-end sync writes, not because a duplicated literal happens to match. Any test filter, CI list or document that refers to the Job10_ or Job13_ names will need updating. I'll search the repository for those prefixes and for the "GAME_SWON" literal to find any remaining copies.